The car damage scripts are hard to read and maintain. In the mesh-denting component, the field holding the deformable Mesh is named `meshFilter` even though it is not a MeshFilter. The collision and deformation code is full of opaque locals like `num`, `num2`, `vector3` and `vector5`, plus hand-rolled index loops over the contact array. Anyone tuning destroyRange, maxDamage or dirManipulator has to decode what each temporary means first. I want the names to say what the values are and the loops to read naturally. Denting behaviour must stay exactly the same.

Right now `Start` caches `mainMesh.mesh` into a field called `meshFilter`, squares `destroyRange` into `sqrDestRange`, and copies the vertices into `baseVertices`. `OnCollisionEnter` skips objects tagged "nonDamage". For each contact it computes a power: relative speed times the dot of the contact normal with the direction from the contact to the body centre. It clamps that power over `maxCollPower` into `OnMeshForce`. `OnMeshForce` walks every vertex, scales it by local scale and puts it in world space. Any vertex whose squared distance from the hit is under `sqrDestRange` gets pushed with a linear falloff in squared distance. The push direction is slerped by `dirManipulator` from "away from the hit" toward the flattened "toward the centre" direction. The offset is rotated back into local space, added in place, and the mesh is written back with its bounds recalculated. All of that is sound. The only problem is that the names hide it.

I'll rename the field to `mesh`, because it holds a Mesh. The contact loop becomes a foreach over `collision.contacts`, with `contact`, `toCentre` and `power` as its locals. In `OnMeshForce` the index becomes `i`, and the vectors become `scaledVertex`, `worldVertex`, `fromHit` and `toCentre`. The scalars become `falloff` and `push`, and the final vector becomes `offset`. These names match the existing comments, which already talk about falloff, pushing and the body centre. Once the names are in place, the comments line up with the code they describe.

I'm choosing a pure rename over restructuring. For example, I could push the work into local space with InverseTransformPoint, the way the other mesh-denting script does. That would change floating-point results and make dents slightly different. The goal is readability without behavioural drift, so the arithmetic stays as it is, term for term. The one expression I simplify is `mainTransform.transform.position` and `.rotation`. A Transform's `transform` property is the transform itself, so dropping the extra hop is equivalent.

A few edge cases need checking. The old loop cached `baseVertices.Length` once, and the new for-loop reads it every pass. Arrays have a fixed length, and the loop only writes elements, so this is identical. The foreach reads `collision.contacts` once, just as the old code did into `array`. So I am not adding repeated calls to a property that builds an array. The `contacts.Length > 0` guard stays as it is. In-place accumulation also stays, because `baseVertices` is still deformed and reassigned, so dents still build up across hits as the `Start` comment says.

The same cleanup needs to happen in the sibling scripts in this project. These are the local-space mesh damage component, the orbit and follow camera, the breakable parts handler and the car controller. Each has the same opaque `num`/`vector` locals, and this pass probably covers all of them together. I need to search for any other script that reads a `meshFilter` member on this component. The field is private, so probably nothing does, but it still needs a look.

A test should pin the numbers the comments promise. Take a vertex at half of destroyRange from the hit, with range 0.7 and force 1. Its displacement magnitude should be 0.75 times `maxDamage`. A vertex at or beyond the range should not move. A 25 m/s head-on contact with `maxCollPower` of 50 should call `OnMeshForce` with 0.5. A collider tagged "nonDamage" should leave the vertices untouched. Two successive hits should compound the dent. Running these before and after the rename, with identical outputs, is the check that nothing shifted.